Downloading data with 更新资料 does not bring dishes or set meals onto the till. The product, set-meal group and set-meal dish writes in the sync service still use an old retail column layout (spID, sort, BarCode, SID, suitId, and so on) that no longer matches the product and suit entities or tables. Because each batch commits as a whole, one failing row leaves the local catalogue empty or stale. After a download, dishes should be findable by code with their type, price and label flag. Set-meal groups and their dishes should show in the set-meal and change-dish windows.

Right now the product sync loops over each productInfo and runs a hand-written REPLACE INTO productInfo with more than a hundred columns: spID, sort, BarCode, the four ShortcutID fields, CostPrice1 and 2, twenty isproperty and twenty property columns, Speller, and more. The suit and suit-product syncs work the same way, with SID, suitId, suitType, maxQty, minQty, backupflag and defOption1, and for the dish rows productId and qty. None of this matches the entities as they are now. productInfo carries ID, SPID, Code, TypeID, Price1, StopFlag, LabelFlag and the rest of the list DbService keeps in ProductColumns. suitInfo has ID, ProductID, Name, MaxSelect and iSort, and suitProductInfo has SuitID, ProductID, Qty, DefSelect and similar fields.

That mismatch is why the sync fails. Dapper binds each @name from the entity, and the statement also names table columns. With the old list, the statement probably fails on the first row because of a missing column or an unbound parameter. The comments in each loop say one bad row rolls back the whole batch. So every product download, and every suit download, probably ends up writing nothing.

For products I don't want to type out a second column list. DbService already has ProductColumns for its own product insert. It is private, so I'll make it internal and build the sync statement from it: the column names joined with commas, and the same names prefixed with @ for VALUES. That way the offline product insert and the sync write the same shape and can't drift apart again. It relies on every entry in ProductColumns being both a productInfo property and a column of the productInfo table. The insert path already relies on that, so it's a reasonable thing to lean on.

There's no matching shared array for suits, so I'll keep the suit and suit-product statements inline and just rewrite their column lists. suitInfo gets ID, ProductID, Name, MaxSelect, iSort, Status, suitcode, appupdateflag and updatetime. suitProductInfo gets ID, SuitID, ProductID, SpecID, Qty, DefSelect, MustSelect, iSort, PriceADD, Status, suitgroupno, appupdateflag and updatetime. Promoting these to shared arrays would be tidy, but nothing else uses them yet.

Fixing the writes only helps if the reads agree. The read side in DbService still filters suitInfo by suitid, orders by sortIndex and uses TRUID. Those need to become ProductID, iSort and ID. The suit-dish reads need to filter by the group's SuitID, and by the meal's product, not groupID and suitid. Whatever table or view they read from has to hold the rows this sync writes into suitProductInfo, and I still need to check that. The renumbering of iSort to 1, 2, 3 in the group listing stays, but it now follows the stored iSort. The -1000 filters move to ID and SuitID.

Tests should go through the real download path. A product built the way the download builds it, with an ID, SPID 2, Code "1001", a Price1 and LabelFlag 1, should after UpdateProductInfo be found by QueryProductsByCode with its TypeID and price, and GetDishLabelFlag should return the label flag. For set meals: write a product, a group with ProductID 30 and MaxSelect 1, and a suitproduct row from the server through CheckSuitProductInfo and UpdateSuitProductInfo. Then GetSuitInfo(30) should return that one group. GetSuitProductInfo(30) should return the dish with its SuitID, its Qty taken from ORDQty, and the product's name. GetSuitProdctInfo for the group should return the dish's ProductID.